The "go to next match" and "go to previous match" commands in the find results step to the neighbouring shown match whatever word it sits in. When one search hits several different words, for example a term that appears both on its own and inside longer identifiers, stepping from a match means wading through hits in unrelated words. The user wants these two commands, started from a selected match, to move only among matches of the same category, meaning the same whole word as the starting match. This keeps navigation focused on the occurrence they care about. Other callers should keep their current behaviour.

Today SelectEdgeMatch on ProFindNavigator takes the selected item from the controller, calls GetTarget with the direction, and hands the result to OnExecuted. GetTarget, including the per-row overload, decides what counts as a target through IsShown, which checks only IsFilteredOut and IsFilteredOutIndividually. Nothing looks at what word a match lies in, so the commands stop on any visible match. The commands already have the starting item through GetHelper().GetFirstValue(), and TreeNodeItem offers Category(), so the category is available at the call site.

One option is to pass a category argument down through every GetTarget overload to IsShown. That touches several signatures inside the navigation walk. I would rather add an overload SelectEdgeMatch(dir, setForFocus, category) and have the existing two-argument form delegate to it with null. It stores the category in a _category field for the length of the call and clears it in a finally block, so an exception cannot leave the filter set. IsShown then also requires _category to be null or equal to match.Category(). To make that work, IsShown and the row-level GetTarget stop being static. The null case keeps old callers unchanged.

For edge cases, the comparison is _category.Equals(match.Category()), so a match whose Category() returns null never equals a non-null filter and is skipped. If no match in the chosen direction shares the category, GetTarget probably returns null, and OnExecuted's handling of that still needs a look. The two command classes change to pass GetFirstValue().Category(). A test should show that next and previous skip matches from a different word and land on the same-word match. It should also show that the two-argument call still visits every shown match and that the filter is cleared after an exception.